In the star picker on the general sale screen, if I pick the three-star item, press select-all, and then pick the three-star item again to drop it, the three-star generals stay selected. Dropping a star after select-all should fully unselect it.

Right now the select-all branch in SelectCardByStarController adds stars 1 through 4 to selectStarList without clearing it first or checking what it already holds. The field comment even admits the list can hold duplicates. So a star chosen before select-all ends up in the list twice. When that star is toggled off, List.Remove takes out only one copy, and the star stays selected. I could have deselect remove every occurrence, but that leaves the list in a state that doesn't make sense. I'd rather keep each star in the list once: select-all adds a star only if Contains says it isn't already there. That way the plain Remove is correct, and the comment on it about double entries can go.

Select-all still covers stars 1 to 4 only, so five-star items stay out as before. I'll rewrite the field comment to say each star is held once. A test should open the general sale screen and the picker, click the three-star item, then select-all, then the three-star item again, and confirm. The selected count label should read "0".